The reboot routine in the camera controller names its UDP client `URremote`. The name is unclear and does not say what the object is. It should be renamed to something descriptive so the sending code is easier to read and maintain. Behaviour must stay exactly as it is.

The reboot path creates a `UdpClient` in a using declaration called `URremote` and connects it to the camera IP on port 52381. It then turns the hex command string into `DataBuffer` and sends it without waiting for a reply. The comments already note that the connect sends nothing and that "OK" means only that the datagram was handed to the socket. The identifier `URremote` is hard to understand and doesn't match the naming style elsewhere. I'll rename it to `udpClient`, which says what the object is.

This is a local rename only. The connect call, the send and the logging stay the same, and the exception handling around them is unchanged. I should check other methods in this class that open a UDP client the same way and use the same name there. No new test is needed beyond confirming that the project builds and that existing behaviour tests, if any, still pass.